The trap placement collider still refers to the trap type as `Main`, but the trap enum now uses `Mine`, so the project no longer compiles. Mine traps and the Finger of Tranclucation should again be placeable anywhere, ignoring collisions with other objects.

`TrapPlaceCollider` treats two trap kinds as always placeable. In `init` it sets `_canBePlaced` to true for them, and both `OnTriggerEnter2D` and `OnTriggerExit2D` return early for them, or when `_data` is null. Those checks compare against `TrapLevelData.Type.Main`. The enum member is being renamed to `Mine` as part of a broader cleanup of type names. Turret references such as `A01` and `bow` are moving to `A01_1` in other scripts. So this file stops building until its references follow.

The fix is a rename only. I change the three comparisons to `Mine` and leave the logic alone: the `FingerOfTranclucation` branch, the null guard and the early returns keep their current behaviour. I'm not adding a compatibility alias for `Main`. It would keep two names alive for one trap, and it probably wouldn't help serialized data stored as integers anyway. Any saved data or XML that stores the enum by name does need a look, and I need to search the other scripts for any remaining `Type.Main` references. A test should check that a Mine trap starts placeable and that overlaps with other colliders do not change that.